A task queue that has been stopped cannot be used again. Calling Start after StopAsync looks like it succeeds, but items enqueued afterwards never run, so anyone awaiting them waits forever. Start should bring a stopped queue back to life and run new items in order, while still keeping only one consumer when the queue is already running.

Start builds the consumer through _task.GetOrSet, which keeps at most one consuming task. The consumer runs _queue.ConsumeAsync with MaxDegreeOfParallelism 1 and _cts.Token. After StopAsync, which probably cancels _cts, two things block a restart. GetOrSet still holds the old, finished consumer, so the factory never runs again. And _cts is readonly, so even a fresh consumer would get a token that is already cancelled and would end at once.

I'll make _cts writable. Inside the factory, I'll swap in a new CancellationTokenSource only when the current one is cancelled. Because this happens inside the factory, a second Start while the queue is running leaves both the source and the consumer alone. I'll call GetOrSet with its extra true arguments, which I expect make it replace a finished task. I still need to confirm what those arguments mean. The old source is not disposed when it is replaced, so that also needs a look. A test should create the queue with StartNew, await StopAsync, call Start, and check that an enqueued item returns its result within a timeout.